The running desktop window listens for hand-offs from later launches on a pipe name typed directly into its server setup. The launching side probably takes its name from elsewhere, so the two can drift and later launches silently fail to reach the running instance. Both sides should always use one shared name.

In DesktopWindow, the single-instance listener creates a NamedPipeServerStream with the literal "ONYX.Desktop.v1", inbound only, one instance, current user only, asynchronous. Program already exposes PipeName, probably what the client side connects with, though I still need to check that it holds the same value and that the client really uses it. With two independent spellings, renaming or versioning the pipe in one place breaks the hand-off without any error: the second launch simply finds no server. Pointing the server at Program.PipeName makes Program the only source of the name. I keep every other argument as it is, so direction, instance count and the CurrentUserOnly option do not change.

I also search for any other use of the literal string so nothing still connects by the old spelling. A test should start the listener, connect a client stream using Program.PipeName, write one line and confirm the running window receives it. That ties the two ends to the same name.